The RDDB class is hard to read because some names say nothing. The second, synchronous SQLite connection is called database0, which says nothing about how it differs from the async database field. SetupGeneralSettings holds its fetched settings in a one-letter variable. I want these renamed so their purpose is clear from the name alone, with no change in behaviour. That will make later work on the data layer less error-prone.

Today RDDB keeps two connections to the same "/iprda.guru" file under the current directory: an SQLiteAsyncConnection named database and an SQLiteConnection named database0. The constructor creates the synchronous one last, after the async table creation calls, inside the same try/catch. GetMastersAsync uses database0 to run a blocking FindWithQuery for LastMasterProcessed before it builds its query string. The name database0 suggests a numbered copy rather than "the sync connection", so I am renaming it to syncDatabase. I prefer that to a generic name like connection2 because the async/sync split is the only real difference between the two fields. In SetupGeneralSettings I am renaming the list a to settings. Its null check and its Count==0 check stay exactly as they are.

This is a pure rename. The field is readonly and private, so I expect the only uses to be in this class, but I still need to search the class and the project for any other database0 references before I rename. No logic changes: the catch block still leaves the field null if construction fails. Nothing new needs a test, since behaviour is unchanged. The existing build should be enough to confirm that every reference was updated.